The mesh-reduction helpers Swept and Tube are hard to read because of their terse local names. A parameter called s sits beside a loop counter s2, and there are vc, pat and a list k. The logic is dense index arithmetic, so these abbreviations make it slow to check a bound or an offset against the comments that explain the layout. I want the names in these two routines to say what they hold. Their behaviour must not change: the same meshes must be accepted or rejected, and the same reduced output must be produced.

Swept takes a Data it calls s. It checks that the vertex count fits the sweep layout: at least 40 vertices, (count − 8) divisible by 16, and a triangle count of (count/4)·6. It reads a six-index winding pattern from the first quad into pat and checks every quad against q·4 plus pat. It then walks each section with a loop variable named s2 to collect the start and end rings. Tube takes the same kind of parameter, also named s. It checks the per-ring quad layout and, for each path, stores the result of Stations in a local named k. The logic is sound. The trouble is that s and s2 look like siblings when one is the mesh and the other is a section index. Also, k in Tube is a list of kept rings, while k in Swept is a loop index over the kept rings. Anyone checking the offsets against the comments has to keep decoding these names.

My plan is a pure rename. In both routines s becomes source, vc becomes vertexCount and pat becomes pattern. The section loop variable s2 becomes section, and Tube's k becomes keep, which matches the name Swept already uses for the same Stations result. I considered also pulling out the repeated 4 + section * 16 + i * 4 arithmetic into a helper. That would change the shape of the code, not just its names, and it invites off-by-one mistakes in a place where the current expressions are already documented by comments. So I am keeping it to names only.

The risk in a rename like this is shadowing and capture. Tube has an inner loop variable k inside the triangle check (for k in 0..6). That sits in a separate scope from the per-path list, so renaming the list to keep frees the letter and removes the ambiguity. In Swept, the local a and b arrays inside the section loop and the later int a, b inside the strip loop stay in separate scopes, so I leave them alone. I need to make sure no new name collides with anything existing. section must not clash with sections, which it doesn't, since C# distinguishes them. keep in Tube must not clash with kept, the count of kept sides, which it also doesn't. The method signatures keep their types and order, so callers passing positional arguments are unaffected. If any caller passes named arguments (s:), it would break, and that still needs a quick search.

Every use has to be updated consistently. That includes the final Select(source, v, t) calls, all three AddQuad calls that take pattern, the end-cap AddQuad that uses vertexCount − 4 through vertexCount − 1, and the comparison t.Count < source.Triangles.Length at the end of Tube. A missed occurrence would be a compile error rather than a silent change, which is reassuring.

Nothing else in the file needs to move. The comments already describe things in words ("section", "pattern", "kept ring") and read better with the new names.

For tests, I want the existing behaviour pinned down. A 40-vertex two-section sweep with a collinear middle ring should come back as 24 vertices and 6 quads. A mesh whose quads deviate from the pattern should return null. An 80-vertex cable should be checked against its 432 triangle indices, and a separate-path hanger should keep both rings. Output vertex and index lists should be identical to what the routines produced before the rename.